The system export/import test, like the module, section and program export tests and the blob editor tests, answers file dialogs through two separate helpers. One of these is a static helper on the module tests. The two fill the dialog in different ways. Tests should answer file dialogs one consistent, reliable way that works on Mono's dialog.

Today this test answers its export and import dialogs with EditorsModuleTests.AnswerFile(s, strFile). That helper searches the answered form's direct Controls for a ComboBox, accepting one whose text ends in ".sys", is empty, or is a DropDown. It then clicks a Button whose text is exactly "Save" or "Open". The blob tests have their own FileDialogAnswer, which walks all nested controls and strips "&" from the button text. Two guesses at the dialog's layout are fragile. A failure of either probably shows up as a hung editor that hits the 120-second join.

I'm moving the logic onto RepEditorSession as an AnswerFile(strFile) instance method. It reaches the name box and the button through the dialog that owns Mono's DialogForm, so it no longer matches control text. Then I delete both old helpers and drop the unused System.Collections.Generic import. Every caller changes the same way, this file included: both the miExportSystem and miImportSystem calls now go through s.AnswerFile. The existing round-trip asserts still pin the behaviour. The exported file must exist, and the system's description and module list must come back after import.